When the appearance dialog opens on a style whose values use a number or currency mask, the values page does not end up holding that mask. For example, a currency mask with three decimals, a euro symbol and bracketed negatives can come back as some other mask, or with a different negative style, so the preview is wrong. Reopening and saving an existing style can then quietly change its formatting. The page's mask and preview should match the style's mask exactly, including the negative style.

GenerateDialogUIFromGivenMask activates the mask's category. It then clears the current selection so that only the node chosen later stays selected. After that it assigns decimal places, the thousands flag, the negative pattern list index and, for currency, the symbol index. Only then does it select the category node. The existing comments say each assignment raises a change handler that regenerates currentValueMask from the dialog. Those rebuilds run while no category node is selected, so the mask they produce probably does not reflect the category being loaded. After the category node is selected, the method never rebuilds the mask again. A second problem is that the mask reads its negative style from negativeControl, not from selectNegativeMask. The method only sets the list's SelectedIndex, so negativeControl keeps whatever node it had before.

I plan to rebuild the mask once, at the end of the method, by calling GenerateValueMaskFromDialog after the switch. By then every value and the category node are in place. This is better than reordering the assignments, because the handlers would still fire with partial state, and a single rebuild at the end gives one clear point where the result is decided. For Number and Currency I also clear the selected negativeControl node and select the node at selectNegativeMask.SelectedIndex, so the two controls agree. Indexing SelectedNodes[0] assumes negativeControl always has a selected node. I still need to check that this holds when the dialog is first shown. I should also check whether the change handlers still rebuild the mask. The updated comments say they mark the page modified. Either way, the final rebuild wins.

A test should open the AppearanceDialog with a style carrying a currency mask: three decimals, SymbolIndex 2, a "€" symbol and the Brackets negative pattern. It should then assert that the values page's ValueMask is a CurrencyMask with those decimals, that symbol and that negative pattern.